When a link in the ticket rules WebView is tapped, a confirmation dialog appears with Cancel on the left and Confirm on the right. Today tapping Cancel opens the browser and Confirm does nothing. Only Confirm should open the link, so users don't leave the app by backing out.

In ShouldOverrideUrlLoading the client returns true, so no link loads in the WebView. Instead it builds an AlertEmploy dialog through AlertMegEven, passing the Cancel string as the left button and the confirm string as the right. The ACTION_VIEW intent is then attached with SetAlerBtnLeftCustomClick. That puts the navigation on Cancel. The button order passed to AlertMegEven is correct, so I keep the labels as they are. I move the handler to SetAlerBtnRighCustomClick so it sits on confirm, and leave the right button's behaviour otherwise unspecified. Swapping the labels would put Cancel on the right and break the usual layout.

A sibling WebView client has the same code, and its doc comment says "left dialog button". I fix that code and the comment together. The launch dialog's IndexLoadFile handlers look mismatched in a similar way and probably need a look. A test should tap a link, press 取消 and see no "opened:". Then it taps the link again, presses 確定 and sees the URL opened.